A skeleton carrying two SkeletonPower skills loses its bonus when another skeleton shares the field. The bonus is recalculated repeatedly, and the result flips between the boosted stats and the base stats rather than staying put. With 50 base hp and 10 base damage, one other skeleton and two 10% skills, the unit should sit steadily at 60 hp and 12 damage. It should never drop back to 50/10 between recalculations. Players lose bonuses they are owed, and the fight outcome depends on when the recalculation happens.

In the SkeletonPower recalculation, each unit starts with a total hp change and a total damage change of zero. Each skill then adds the gap between its own target and the unit's current hpMax or damage. With one skill this moves the value toward the target without stacking. With two skills it goes wrong. On the first pass, from 50 hp, each skill adds +5 and the unit reaches 60. On the next pass, each skill measures from 60 toward its own target of 55 and adds −5, so the unit falls back to 50. The stats swing on every recalculation.

I want each skill to add only its own share above the default. So each skill adds the gap between its target and hpDefault or damageDefault. The running total starts at the distance from the current value back to the default. The sum then always lands on the default plus every skill's share, no matter what the current value is. That is idempotent and still does not stack across calls. Dividing each skill's delta by the skill count would also stop the swing, but it would lose the second skill's share and settle at 55, so I won't use it. The rounding of the totals stays as it is. I should probably check that whatever uses hpPercentChange still scales current hp correctly now that the totals can start out non-zero.

For the test, the player summons a 50/10 skeleton with two 10% skills in rounds 1 and 2, while the opponent only heals. On every tick of rounds 3 and 4, the skeleton at player spawn point 1 should read exactly 60/12. Collecting the values into a set catches any tick where it swings back.